Loading the encrypted private certificate store currently accepts whatever object types appear in the decrypted file, and only afterwards casts the result to the list of certificate items. Loading should accept only the types the store itself writes when saving, and reject anything else with a clear error. Store files written by earlier builds must keep loading after version changes.

Right now the load path opens the file, wraps it in a CryptoStream with the decryptor, and hands it to a plain BinaryFormatter. That formatter builds any type the stream names before the cast to List<PrivateCertItem> happens. I want the load to accept only the object graph that EncryptSaveFile produces. I could replace the serializer altogether, but that would break every store file already on disk. Plugging a SerializationBinder into the same BinaryFormatter keeps the format intact. As I understand it, that graph is the List<PrivateCertItem>, the PrivateCertItem[] that backs it, PrivateCertItem itself and the IdentifierTypes enum. I still need to go through the fields of PrivateCertItem and check whether any other non-primitive types are serialized, since those would have to join the allowed list. For anything else the binder throws a SerializationException that names the type, rather than returning null, so the default resolution never runs.

I compare names only up to the first comma so that assembly version, culture and key token are ignored, and files saved by older builds still resolve. For the generic list, both the incoming name and FullName carry the bracketed argument, and both cut at the same comma, so they still match. Tests should cover a save-and-load round trip, loading a file written by an earlier build, and a crafted file that names a foreign type and fails with SerializationException. I also need to check how the surrounding error handling reports that exception to callers.